Some local variable names in the unpaid-invoice list and the Dropbox path lookup are hard to follow. The payment repository is called `tbl`. Of the two AppData path variables, the one called `localAppDataPath` actually holds the roaming ApplicationData folder, and `localAppDataPath2` holds the local one. This misleads anyone reading the lookup order. The names should say what each variable holds, and behaviour should not change at all. This fits the naming clean-up being done across the other menu pages.

Right now the invoice paging loop builds a `Repo<tblPayment>` named `tbl`. For each unpaid invoice it uses that repo to fetch the payment row and sets the row's `DropDown` from `fldPayment`. The name `tbl` says nothing. Next to the `tblCustomer` repo `cr` and the `tblFakturaReturn` items, it reads like a table object, not a repository. `GetDropBoxPath` has the bigger problem. `localAppDataPath` is filled from `SpecialFolder.ApplicationData`, which is roaming, and `localAppDataPath2` from `SpecialFolder.LocalApplicationData`. The comment says roaming is tried first, but the names suggest the reverse.

I'll rename the repo to `paymentRepo`. I'll rename the path variables to `appDataPath` for ApplicationData and `localAppDataPath` for LocalApplicationData, so the name matches the folder. Reusing `localAppDataPath` for the other folder is the risky part. Both `Path.Combine` calls have to be updated together, or the order quietly flips. After the change, the first check must still combine ApplicationData with "Dropbox\\host.db", and the fallback under `!File.Exists` must use LocalApplicationData. Adding a constant or a helper is unnecessary for two uses, and it would go beyond a rename.

No behaviour should change. The payment lookup and the order of the `File.Exists` checks stay the same. A test, if there is one, should confirm that roaming AppData is checked before local AppData. It should also confirm that the dropdown still shows the stored payment status for each invoice. A build catches any leftover reference to `tbl` or `localAppDataPath2`, but not to `localAppDataPath`, which still exists.